On the first show of the room scene, input unlocks too early. It unlocks during the one-second pause and the sweep back across the camera points. The sweep can also stop slightly short of the first camera point. Input should stay locked until the sequence finishes, and the camera should end exactly on the first point.

FirstShowSequence calls SetTransitioning(true) and then yields to MoveCameraRoutine toward the last camera point. As the comment I'm adding says, that move clears the transitioning flag when it arrives. So for the one-second WaitForSeconds and the whole timed sweep back, the scene is no longer marked as transitioning. Only the final SetTransitioning(false) was meant to end that state. The fix that stays local is to set the flag again right after the move returns. I could instead change MoveCameraRoutine so it does not clear the flag, but its other callers probably depend on that behaviour, so I would have to check them first.

The sweep loop adds deltaTime and stops once time is no longer below duration. The last frame it applies is therefore probably a little short of the end. I'll snap the camera to CameraPoints[0] before clearing the flag. A test should check that the flag stays set through the pause and the sweep, and that the camera ends exactly at CameraPoints[0].